The property getter that builds the settings file location under local app data names its local variables as if they referred to the assembly's folder and path. That misleads readers. The names should describe the settings folder and file, with behavior left exactly as it is.

The getter takes the LocalApplicationData folder and appends "NorreZo" to it. It then joins "settings.xml" onto that, creates the folder if Directory.Exists reports it missing, and returns the full file path. Nothing here refers to the executing assembly, yet the locals are called assemblyFolder and assemblyPath. Someone reading this could easily think the settings sit next to the binaries, or that an assembly location is being resolved. The names probably date from an earlier way of locating the file.

I'll rename them to settingsFolder and settingsPath. This is purely local, so no callers or other files need to change. The folder name, the file name, the create-if-missing check and the return value all stay exactly as they are. A test only needs to confirm that the property still returns the same path under local app data and that the folder exists afterward.